The back-to-back home run achievement never unlocks when the batter in the ninth slot homers and the leadoff batter follows with another. Consecutive homers across the turn of the batting order should count, exactly like any other pair of adjacent slots.

The check compares teamBatterIndex with _lastPlayerToHitHomeRun + 1. When the recorded home run comes from index 8, the ninth slot, the expected next index is 9. No batter ever has that index, so the pair from the ninth slot to the first is never matched. The comment above the check already admits this. The order wraps to index 0, so the next index should be taken modulo 9. Every other pair behaves the same as now, and a match still sets the counter straight to _achievementThreshold. I also need to fix the comment so it no longer says index 0 never matches.

Using % 9 assumes a nine-slot batting order. That matches the slot 9, index 8 wording, but I should probably check how teamBatterIndex is produced to confirm it always stays in 0–8. A test should record a home run from index 8 and then one from index 0, and expect the achievement. It should also confirm that 3 followed by 4 still completes it and that a non-adjacent pair does not.